Two kart behaviours have no automated coverage, so a regression in either would go unnoticed. The first is sending a kart back to the last checkpoint. The kart should land exactly on the checkpoint transform held by its race context, with no leftover velocity and with its steering reset. The second is AI rivals that touch each other. Each should steer away from the other. The one that is behind should drop to roughly half the throttle of the one ahead. Both the basic AI driver and the advanced AI driver on a physics-driven kart need to behave this way. Tests should lock both behaviours in.

The kart code already handles checkpoint returns through the race context (`ContextManager`), and AI drivers already react to nearby rivals. Nothing in the vehicle control tests exercises either. I only need to add tests here. No production code changes, so the assertions have to describe the behaviour the code has today, using the same `StandIn` harness and helpers (`Player`, `Box`, `Engine`, `Driven`) as the rest of the fixture.

For the checkpoint case I create a `ContextManager` instance and register a checkpoint transform at (5, 0, 7) on it. I then build an `ArcadeSteering` kart whose `raceContext` is that manager. To make sure the reset actually clears state, I first put the kart into a non-trivial state. I switch it to mode 1, push the horizontal axis to 0.5, give the rigidbody a forward velocity of 20, and step twice. Then I assert that `SteerAngle` reads 45, so the starting state is known. After `ReturnToLastCheckpoint` the test pins down three things: the position equals the checkpoint's, the velocity is exactly zero, and `SteerAngle` is 90, which is probably the neutral value. If I skipped the pre-steer, a broken reset could still pass just by leaving defaults untouched.

The avoidance case needs both AI variants side by side without interfering. I place two pairs 20 units apart along x. In each pair the second car sits 0.5 to the side and 0.8 forward of the first, close enough to count as touching. The first pair uses the `Driven` helper with a plain `AIDriver`, so I can read the raw `steer` and `accelerate` outputs. The second pair uses `ArcadeVehicleController` with an engine and `AIDriverAdvanced`, so the check goes through real physics. I set the engine's torque curve to a flat constant and backfire chance to zero so nothing random leaks in. Each car aims at a waypoint 50 units ahead on the line of its pair's first car. `maxSpeed` is 10, accel wander is zero, and the style is `NeverBrake`, which removes wander and braking as variables.

For the `Driven` pair the exact steer values carry the most information. Each car's target shifts 3 units laterally away from the other car. The car behind aims at atan2(-3, 50). The car ahead, whose waypoint is at local x -0.5 and z 49.2, aims at atan2(2.5, 49.2). Both are scaled by Rad2Deg and 0.05. Accelerations should be 0.2 behind and 0.4 ahead, which is the halving. I compare to 4 decimals to allow for float noise.

For the physics pair I can't predict exact numbers, so I check signs and ratios instead. The slowed car should yaw negatively and the leader positively. The slowed car's speed should stay under 0.6 times the leader's. The failure messages print the vectors so a break is easy to diagnose. Running 30 steps gives the physics time to show the split.